The comment explaining how the redirect URL is chosen when no explicit one is given has lines that run past the width the rest of the comment uses. It should be rewrapped to match, without changing its wording or meaning, so it reads cleanly alongside the surrounding code.

The comment sits just before the check on default__urlEncodedRedirectUrl, after the globalCache.insert call under LasernetRedirectGuidScope. It says that without an explicit redirect URL, the current request URL up to and including its path is used and encoded. Query and fragment are dropped, so a start page URL with ?cmp=X returns to the bare path, and the returned state and code form the only query string. The content is right. Only the line breaks are uneven: the second line runs long, and the last one wraps short. I will reflow the three lines so each fills to about the same width as the comment lines above.

No code changes, so behaviour stays the same and there is nothing new for a test to pin down. The build only needs to confirm nothing else changed. A related comment in another file, about skipping an unclaimed JSON object with jsonReader.Skip(), gets the same rewrapping at the same time, with slightly expanded wording.